The day list window does not build: its links on pages 3 and 7 and its deployment enable/disable routines refer to handlers that do not exist. The links should open the help, as the program's other help links do, and the deployment routines should compile harmlessly.

DayListHost currently closes with OK through its existing handler. Its other partial parts probably wire click handlers for the page 3 and page 7 links. DeploymentDisable and DeploymentEnable call Handl_DisablePlugins and Handl_ReloadTablogins. None of these are declared, so the class fails to compile. For the links, I use DateTimeHelper.OpenHelpForForm(this) rather than building a help path by hand, so they behave like every other help link. I still need to check that the helper copes with a form that has no specific help topic.

The program has no plug-in host, so the two plug-in handlers have nothing to unload or reload. I leave them empty and record that in a comment, so nobody expects them to do anything. A test should check that both links open help for this form and that calling either deployment routine throws no exception.